When the color applied to a pattern fill is an unthemed alternate solid color, black is always written to the pattern's fore color, even when the back color is the target. The back color stays stale and the fore color gets overwritten. Black should go to whichever color is actually being applied.

In ApplyPatternColor, when FillHelper.IsUnthemedAlternateSolid(thisColor) holds, the method sets fillFormat.PatternFill.ForeColor.RGB to Color.Black and returns early. The comment even states that this happens "even when the back color is the one being applied". So applying such a color to the back color never touches the back color and silently changes the fore color instead. The key k identifies which color is being applied, and the pattern's colors expose a ParentKey. Comparing k with BackColor.ParentKey is enough to pick BackColor, with ForeColor as the fallback. That keeps the current behavior for the fore color and for any key that matches neither.

I only need to pick the target color at this point. The early return and the rest of the method stay as they are, and I will update the comment to match. A test should apply an unthemed alternate color with the back color's key and check that the back color becomes black while the fore color keeps its value. It should also check that the fore-color case still writes black to the fore color.